Creating a company through the COMPANY_ADD procedure serves two callers. REPAIR_Add needs the contact that the procedure creates by default to come back to it. VEHICLE_Add already has a contact and needs the new company to use that contact instead. Today the contact argument apparently works only one way, so one of these callers gets the wrong result. The contact argument should accept the caller's value and return the value actually used. Passing 0 should mean "no contact, create one and give it back". This should be covered by a test.

The test class already checks things such as exception serialization. Getting at this behaviour means a live database through GMIS_Client.GLOBAL.s_CurrentDBA and ChangeDbConnection(true). The data layer's ExecuteNonQuery takes positional arguments. A ReturnValue argument is read back after the call, which is how REPAIR_Add gets hold of the default contact through linkman.LongValue. VEHICLE_Add passes a plain long for the same slot. If p_LINKMAN_ID is declared output-only, the incoming value is probably dropped, and the company never points at the vehicle's existing contact. I still need to check exactly how DBA turns a ReturnValue into a parameter direction, and whether it sends the ReturnValue's current value in.

I prefer making p_LINKMAN_ID an in-out parameter over splitting COMPANY_ADD into two procedures. Both callers keep one entry point, and the procedure's rule stays simple: a positive id is used as given, and 0 or null means create a default contact and write its id back. The data layer probably has to bind a ReturnValue as InputOutput, not Output, so a value the caller supplies is not lost. Edge cases are 0 versus DBNull coming in, and making sure a supplied id does not also cause a second contact to be created.

The test should cover all three paths. First, a ReturnValue gets a positive contact id back. Second, a plain long passed in is the LINKMAN_ID that COMPANY_GetModel returns for the new company. Third, a raw command with an InputOutput p_LINKMAN_ID set to 0 gets back a new id larger than the earlier one. That third path checks the procedure itself, separately from the DBA wrapper. Unique names built from a Guid keep repeated runs from colliding.